The Outlook detection class spells out every registry path, subkey and value name as an inline string. Many of them repeat: the 16.0 and 15.0 Office keys, "Outlook", "Profiles", "DefaultProfile" and the Windows Messaging Subsystem path all appear several times. A typo in one copy would quietly break one detection path while the others keep working, and a reader has to compare long literals by eye. Please give each registry location and value one named definition in the class and use it everywhere. Detection results, log messages and registry lookups must stay exactly as they are now.

Today the class builds its OutlookVersionInfos table from fourteen entries. Each passes a local-machine path and a current-user path as literals, and the current-user path is usually a copy of "SOFTWARE\\Microsoft\\Office\\NN.0". The same literals come back in other methods. Finding the default profile appends "\\Outlook" to the 16.0 or 15.0 user key, or combines the Windows Messaging Subsystem key with "Profiles". The install check appends "\\InstallRoot" and reads "Path". The configured check reads "FirstRunDialog" and compares it with "False". The VSTO check reads "Version" under two "VSTO Runtime Setup" keys, and the build-number lookup reads "LastProduct" under "\\Common\\ProductVersion". Nothing is wrong in behaviour. The risk is that a copy drifts from the others.

I plan to declare one constant per distinct string and swap every use over. There are keys per release: Office97Regkey through Office2016AndUpRegkey, plus the six click-to-run variants such as OfficeC2R2016AndUp64OnWindows64Regkey. There are the two VSTO keys, ExchangeClientOptionsRegkey and OutlookXPTo2010ProfilesPathRegkey. Subkey and value names include OutlookSubKey, ProfilesRegkey, DefaultProfileValue, InstallSubKey, PathRegkey, CommonSubKey, ProductVersionSubKey, LastProductValue, FirstRunRegValue, FirstRunFalseValue, VstoValue and PickLogonProfileValue. These must be const fields on the class, not static readonly ones. The OutlookVersionInfos initializer uses them, and const values don't depend on the order fields are initialized in. A static readonly field declared below the table could still be null when the table is built.

I'm keeping the existing joins rather than switching everything to Path.Combine. Where the code joins with a literal backslash today, I keep the backslash, splitting "\\Common\\ProductVersion" into CommonSubKey and ProductVersionSubKey joined with "\\". Where it uses Path.Combine, I keep Path.Combine. That way the produced strings stay character for character the same. I'm also not moving paths into the OutlookVersionInfo objects or a lookup table. That would reshape the data, when the aim is only one spelling per string.

Each constant's value has to match the literal it replaces exactly. The click-to-run machine keys begin with a backslash, and the plain Office keys don't. The 32-bit-on-32-bit click-to-run key has "16.0\\ClickToRun" (or "15.0\\ClickToRun") in the middle, while the other two place ClickToRun directly under Office. One 16.0 key is shared by the C2R entries and Version2016AndUp, and the same goes for 15.0. In InstallationDirectoryExists, "Path" serves both as the value name and as the last segment of the path built for the warning, so one PathRegkey covers both uses. Some strings stay inline: "Outlook.exe" and the HKCU text in log messages are file or message text, not registry locations.

Apart from the constant declarations in this class, nothing else should need to change. Other code in the project that hard-codes the same paths may deserve a look later, but that is outside this change.

A test should pin each OutlookVersionInfos entry's LocalMachineRegistry and CurrentUserRegistry to the exact strings used today, including the leading backslash on the click-to-run keys. With a fake IRegistryManager, it should also check the keys and value names read by IsVstoRuntimeInstalled, the PickLogonProfile read, the LastProduct lookup under Common\ProductVersion, the InstallRoot Path read, and the default-profile lookup. That lookup tries the Outlook key first and falls back to the Profiles subkey only when the first value is null and the version is 2013 or later. The fake should record each requested path and name so the test can compare them with the current ones.